In the setup form, switching the interface language wipes values the user has already typed. For example, a custom API Port goes back to its suggested value as soon as another language is picked. Changing the language should only change the visible texts. Every field the user filled in should keep its value, so people don't have to re-enter settings or install with the wrong port by accident.

ApplyInstallModeLayout in SetupForm always rewrites txtLocalApiHost and txtApiPort. In client-only mode it uses the client server host and port, and otherwise the suggested local host and port. It does this whether or not the install mode actually changed. A language switch probably re-runs this layout routine to refresh titles and labels, so it quietly overwrites whatever the user typed. I will remember whether SelectedInstallMode differs from the requested mode before assigning it, and only repopulate the host and port when it does.

The alternative is to pull the text refresh out of the layout routine. That means untangling a long method that mixes enabling tabs, window titles and field defaults, so the narrower guard is less risky. One edge case needs a check: the very first layout call. If the initial SelectedInstallMode already equals the starting mode, those fields must still get their values some other way, probably from the textbox initializers. I need to confirm that before relying on the guard.

In LocalizationTests, I will type 5055 into "API Port:" before choosing English and assert it still reads 5055 afterwards. I will also give the cancel label a second translation for a language the combo box probably doesn't offer, so that translations for other languages are shown not to disturb the fallback: "Iptal" should still appear when the language is English.